This WebServices2 partial still imports the old TorriTra.BVC.Core namespaces. The core library now lives under TorriTra.IXNOTRO.Core, and the other WebServices2 partials and pages are moving to it. This file needs to follow so the class compiles against the renamed assemblies.

Today this partial of WebServices2 pulls in eight TorriTra.BVC.Core namespaces: Catalog, CatalogServices, Configuration, Membership, Modules.Catalog, Origin, Security and SecurityServices. Types such as AuthenticationToken, RolePermission and WebServiceTokens resolve through these imports. The sibling partials and the cart page are being repointed at TorriTra.IXNOTRO.Core, along with one partial that still uses BVSoftware.BVC. If this file keeps the old names, those types either go unresolved or bind to a different root than its partners, and the partial class will not build cleanly. I am keeping each sub-namespace and only swapping the root, so nothing else should change.

The WebService namespace URI stays as it is. It is the SOAP contract callers bind to, and altering it would break existing clients. Renaming the imports does not require touching it. Beyond the import block, I still need to search the body for any fully qualified TorriTra.BVC references, the kind the other partials spell out inline. The check that matters is that the project compiles and that the WSDL is unchanged.